GameManager carries small bits of clutter that make it harder to read. There are single-use temporaries for newly instantiated pixel objects. There is also a redundant float cast in the color-percentage calculation. The same pattern shows up in sibling scripts. We want this tidied so the code reads more directly, with behaviour unchanged: pooling, activation and percentages must come out exactly as they do today.

In the two pixel-pooling loops, when pixelIndex reaches unitList.Count, the code instantiates pixelPrefab under pixelsParent into a local named temp. It then adds temp to unitList, and nothing else ever reads it. I can pass the Instantiate result straight to unitList.Add. The list grows in the same order, so unitList[pixelIndex].SetActive(true) still finds the new object. In the percentage loop, colorCount[i] is already cast to float, so dividing it by paintedCount promotes the divisor to float anyway. The second cast adds nothing, and the result is the same.

The existing comment warns that paintedCount being 0 gives NaN. That case is unchanged because the division is still floating-point, and fixing it is out of scope here. I am not adding helpers or restructuring the duplicated loops, because this is a readability pass only. The same inlining applies elsewhere: moveDir in PlayerController and the FindObjectsOfType loop in PlayerItems. A test should confirm that pool size, activation and rounded percentages match the current output.